The method that builds the enriched DataTable uses local names that describe the wrong thing. The result table is called as if it were a DataSet. The list for pattern 11 is named like a multi-signature, but the code treats it as a single attachment. The list for pattern 12 is named "signs", but it holds single users. "users" holds the multi-user pattern 19. This makes the method easy to misread when adding or fixing a field type. I want each name to say what it really holds, with no change at all to the table the method produces.

The method reads field patterns into `pats`, a set keyed by column number with a pattern type as the value. It splits them into lists by type and copies each source row into a new DataTable. For every patterned column it fills a "__c" column with JSON. The rendering follows the type. Pattern 11 defaults to "{}" and serializes one looked-up attachment; the comment there calls it a single attachment. Pattern 12 serializes one user, or a new empty cUser when the cell is null. Pattern 19 defaults to "[]" and splits the cell on commas, so it holds several users. Patterns 2 and 13 default to "{}", so they probably stand for a single status. Patterns 20 and 10 are already named `multiStatus` and `multiAtt`, and those names fit.

The problem is only the names. `new_ds` is declared as a `DataTable`, yet it reads as a DataSet. That is confusing next to `ds`, which the loops go through via `ds.Rows`. `multiSign` suggests several signatures, but it is the single-attachment list, and its loop variable `sign` adds nothing. `signs` reads as the same idea as `multiSign` but is really single users. `users` gives no hint that those are the comma-separated multi-user fields. `statussets` sounds plural, while the fields it covers default to a single object. Anyone matching a pattern number to its handling has to read the loop bodies to undo the names.

I'll rename in place: `new_dt` for the result table, `multiUsers` for 19, `singleStatuses` for 2 and 13, `singleUsers` for 12, and `singleAtts` for 11. The loop variable over `singleAtts` becomes `attPat`, because it is a pattern entry and not an attachment. That also keeps it apart from `att`, which inside that loop already holds the looked-up attachment object. One option is to fold the lists into a dictionary from type to handler. That would change structure and risk behavior, so I'll keep the present shape. The goal here is readability with an identical result. I'll keep the `single`/`multi` prefix style the file already uses for `multiStatus` and `multiAtt`.

Every renamed name is a local inside this method, so callers should not be affected. The method still returns the same table object under a new local name. I need to update every use of each name, both in the first pass that gathers `attids` and `userids` and in the second pass that builds `new_dr`. The string keys built from "c" and "__c" plus `Key` must stay exactly as they are, or the output columns would change. The comments on the single-attachment and single-user loops already describe their behavior correctly, so they can stay. The pattern-11 comment now reads more naturally next to `singleAtts`.

There are no behavior edge cases if the rename is done fully. The main risk is a missed use that still compiles because it binds to another name in scope. I don't think anything in the method could pick up a stale name that way, but I'll check the catch block and any code I haven't read closely. The compiler will catch any stray use of the removed names, such as `new_ds`, `users`, `signs`, `statussets` or `multiSign`.

A test should pin down that the output is the same. It should feed a source table with one column of each pattern type (2, 10, 11, 12, 13, 19, 20) plus a plain column, using a mix of null and filled cells. It should assert the column set, column types, and every "__c" JSON value, including the "{}" and "[]" defaults and the "null" result for a single user whose id is not found. Running it against the code before and after the rename should give equal tables.